The public method selectInMessageTree in the CommonControls namespace takes a boolean parameter misspelled as "UpdateInEventTreww". The typo appears in IntelliSense and in any caller that uses named arguments, and it makes the code harder to read and search. The parameter should be spelled "UpdateInEventTree", matching the event tree it refers to. Every place in the method that forwards the flag to the mediator should use the corrected name. Behaviour must stay exactly the same, because this is a readability and API-hygiene fix only.

Right now selectInMessageTree(bool UpdateInEventTreww) looks at the selected node in _MyTreeView and sets fields such as _SelectedSegmentNumber, _SelectedComponentNumber, _SelectedEvStructurePath and _SelectedSegmentsInAlias. It then calls _Mediator.ReceiveSelectionRequestFromMessageStructureView with a SelectionType (Field, Alias, Segment, FieldSeparator or EntireMessage) and passes the flag through unchanged. The method never reads the flag itself. It only forwards it, so the misspelling is purely cosmetic for the logic. It is still visible, though, because the method is public.

I'll rename the parameter to UpdateInEventTree and update all five forwarding calls so they pass the new name. A rename is the whole fix. I don't want an overload or a second parameter, because that would only keep the typo alive. Positional callers won't notice the rename. Any caller that writes the named argument "UpdateInEventTreww:" would stop compiling, so I still need to search the solution for that spelling and fix any hits. A compiler error there is actually useful, since it points straight at each spot that needs the update. I'll also check for XML doc comments or reflection that mention the old name. The one-letter change is easy to get wrong in a single branch, and if I miss one the compiler will flag the old name as undefined, so a clean build confirms I caught all five.

Nothing in the method's flow changes. The branch conditions stay as they are, including the "FieldSeparator" comparison and the Contains(",") check. The field assignments and the SelectionType values sent to the mediator also stay the same. A test only needs to confirm that for each kind of selection, the flag given to selectInMessageTree reaches the mediator with the same value and the expected SelectionType, whether it is true or false.